When a line series produces no line data for a pass, the renderer skips everything after it for that series. Its points, markers and clean-up never run. The clip region is also never released. A series with no drawable line should still draw its points and markers and finish its per-series work.

Right now, when `series.uqrxm(...)` returns null, the code hits `continue`. That jumps to the next series and skips everything below the call. The comment above it even says the points are skipped. So a series whose line pass yields nothing loses its points, markers and clean-up. The sibling renderers have the same pattern. In one of them the skipped work is listed as points, event markers, mask release and the VisibleXMin update.

I won't try to restructure the branch. I'll replace the null with an empty list of `PointFloat[]`. The line loop then runs zero times, and the rest of the body runs as usual. I'll also reword the comment so it no longer describes the skip. `neClipGdiRegion` is never disposed at the end of the method, so I'll add `DrawData.Dispose(neClipGdiRegion)` after the series loop. I need to check that it tolerates null when no region was created. The `clipAfter` code that reads `neLineSource` should cope with an empty list, but that still needs a look. A test should check that a series with a null line result still draws its points and markers.